When a scheduled method add-in names its assembly with an uppercase or mixed-case extension, such as "MyAddIn.DLL", the extension is kept and loading fails. The ".dll" suffix should be recognised and stripped whatever its case, so add-ins load reliably however the name was typed.

Right now LoadAssembly strips the suffix only when EndsWith(".dll") matches. That is a culture-sensitive, case-sensitive check, so "Foo.DLL" or "Foo.Dll" passes through unchanged. The later load attempts then receive a name that still carries an extension. The doc comment even records this limitation. Windows file names ignore case, so users reasonably expect any casing to work.

I'll pass StringComparison.OrdinalIgnoreCase to both EndsWith and LastIndexOf. The two calls need to agree, because if only EndsWith ignored case, LastIndexOf would return -1 and Substring would throw. Lower-casing the whole name is the wrong fix, since it would change the bare assembly name itself. I'll also update the doc comment. A test should show that "X.dll", "X.DLL" and "X.Dll" all reduce to "X", that a name without the suffix stays as it is, and that a name like "a.dll.b" is left alone.